In the playback code, MoveNext, MovePrev and the two helpers that build chapter and paragraph context each store a result in a throwaway local (np, c, p) only to use it once on the next line. This is noise that makes these small methods harder to read. They should be tidied into single expressions, and playback navigation and context text must behave exactly as they do today.

MoveNext and MovePrev call ParagraphData?.MoveNext() or MovePrev() and keep the nullable bool in np. They then return true when np ?? false is true, and otherwise fall through to chapter-level navigation. GetChapterContext builds an array of the texts of the paragraphs before para and concatenates it. The helper above it does the same with the ToString() of chapters that come before chapter in ChapterTree.GetAllChapters(). None of these locals is read again, so I can inline each one. The ?? false fallback stays, so a null ParagraphData still counts as "did not move" and falls through to the chapter step. I keep the .ToArray() calls and the TakeWhile predicates exactly as they are, so the output and the reference comparisons against chapter and para do not change. I am not touching the odd-looking Cteate name. Renaming it would affect callers, and that is outside this cleanup.

Nothing else has to change because every signature stays the same. Existing tests should still pass as they are. If coverage is thin, tests should check that MoveNext and MovePrev fall through to chapter navigation when ParagraphData is null or returns false. They should also check that the context strings match the concatenated text of earlier paragraphs and chapters, including the case where the chapter is missing from the tree and every chapter is taken.